When a sequence of animations is played with no cross-blend and no in time, the library never notices that the last clip has ended. Once the engine stops a non-looping clip at its end, it rewinds and disables that clip. The blend graph then reports the clip as being back at its start, so the suspended playback never finishes and the library never resumes its normal graph. A clip the engine has stopped at its end should count as finished, so the sequence completes and normal animation, such as Idle, returns.

The blend graph's CurrentTime returns the largest GetCurrentTime() across all clip slots collected by Clips(). Its MaxTime returns the largest GetMaxTime(). Whatever waits for the graph to finish presumably compares these two. When the engine plays a non-looping AnimationState to its end, it disables the state and rewinds its time. GetCurrentTime() then probably reads near zero instead of the clip length. When there is a cross-blend or an in time, something else probably drives the handover before the clip actually stops, which would explain why only the zero-blend, zero-in-time case gets stuck. With both at zero, the graph looks as though it is at the beginning forever, and the library stays suspended.

My fix lives in CurrentTime. For each clip, if the graph is active, its AnimState exists and is not enabled, I treat the clip as being at its end and use GetMaxTime(). Otherwise I keep using GetCurrentTime(). The IsActive() guard matters. When the graph is stopped, its clips are normally disabled, and reporting them as finished would be wrong.

There is a second exception. While the library is suspended with GlobalWeight at 0, the library itself switches clips off. Those clips are parked, not finished. So I exclude that case by checking Library.IsSuspended and Library.GlobalWeight == 0. I prefer this narrow rule over a broader one such as "disabled means done". The library disabling a clip and the engine stopping it at its end look the same from the AnimationState alone. The library's suspension state is the only thing that tells them apart. I'll document this in a summary on the property, because the rule is not obvious from the condition. Looping clips should not be affected, since the engine does not disable them at their end. I still want to confirm that nothing else disables a state while the graph is active for a reason other than reaching its end.

Alongside this, I'm replacing foreach loops and lambda-based helpers with indexed for loops. In this file that covers the speed and weight accumulation, CurrentTime, MaxTime, the static Clips(nodes) and the Start/Stop walk over nested states. ForEachNestedState, which took a System.Action, becomes NestedStates(), which returns a list that Start and Stop iterate. These paths probably run every frame, and the aim is probably to avoid enumerator and delegate allocations. The same mechanical change applies in the state machine's FindState, Start, Stop and reaction-link checks. It also applies in the library's config loading, AllGraphs, FindBlendGraph and FindStateGraph, where Find and ConvertAll lambdas become plain loops. Each rewrite has to keep the same iteration order and early returns, for example the first non-parallel state chosen as the fallback initial state, and returning null when nothing matches.

One piece of the library loading needs care. It used to build the guid-to-port dictionary and then walk ports.Values. Now it keeps an allPorts list and walks that. If two ports ever shared a Guid, the old code linked only the last one and the new code links every port. In practice Guids should be unique, but it is worth keeping in mind. The graph base class also moves its auto-property Editor to an explicit backing field, which should not change behaviour.

The test extends the existing suspend-and-play case. It calls SuspendAndPlayAnimations with "Wave" and "Bow", arguments 1f and 0.1f, and zero for the last two. After running the player loop for 1.2 seconds, Bow should be at weight 1. After one more second, IsSuspended should be false and Idle should be back at weight 1. That pins down both halves of the fix: the sequence advances through its clips, and the end of the last, engine-stopped clip is detected so normal playback resumes.